The table definitions declare their text columns as plain DataType.String with a length. Those columns should be declared as fixed-length strings, so that the schema metadata matches how the columns are actually stored. Inconsistent declarations across tables invite mismatches in parameter typing and comparisons.

In this file the minute-tag table's column array gives AMMINUTETAGNAME (30) and AMMINUTETAGVALUE (255) the type DataType.String. The primary key AMMINUTETAGNUM stays a LongInteger with MaxNumKey 840. Other definitions carry the same pattern: the event type, detail and IP address columns, settingvalue, causereason, uffieldvisualkey, keytypename, hashdata, mergename and sigfieldname. The fix is to switch each sized text column to DataType.StringFixedLength. I keep the lengths, Property names, key flags and array order exactly as they are, because at least one table's indexes refer to columns by array position. I am not adding a conversion layer or a per-column flag. The column type is what the mapping code presumably reads, so changing it at the definition is the narrowest fix.

One edge case is padding. If the lower layer really treats these columns as padded char columns, stored values may come back with trailing spaces. Lookups by tag name, which scan the table because only the primary key is indexed, could then compare differently. Callers that trim or compare these strings need a look. uffieldvisualkey is part of a primary key, so key matching there matters most. A test should pin down that these definitions report StringFixedLength with unchanged lengths, and that a round-trip of a short value still compares equal.